The menu editor form and several schedule screens are full of casts and conversions that do nothing: strings passed through ToString() again, controls cast to Control before being added to a panel, values cast to object before going into a list box, and nulls cast before being handed to a click handler. The noise makes the code harder to read and review, and hides the conversions that actually matter. The wanted outcome is the same code without these redundant conversions, with the behaviour of every screen unchanged: same lists, same layouts, same cell text and messages.

The menu editor fills two pairs of list boxes from query results. The visible lists, main and sub, get the localized name column straight from the DataRow, while the hidden lists, mainHid and subHid, get the number column converted with ToString() and then cast to object. Items.Add already takes object, so the cast adds nothing; the string converts implicitly. The ToString() on dataRow["main_num"] and dataRow["sub_num"] is a real conversion from the boxed cell value, so it stays.

The layout method adds each control to panel1 or to the form with an explicit (Control) cast. Every one of these fields is a TextBox, Label, Button, ListBox, CheckBox, Panel or similar, all of which derive from Control, so Controls.Add accepts them as they are. The order of the Add calls matters for z-order and tab behaviour, so I keep every call in exactly the same order and only drop the cast. The one cast I leave alone is the Icon one on resources.GetObject, because GetObject returns object and the cast there is needed.

When the main menu selection changes, the code calls btnNew2_Click with (object)null and (EventArgs)null to reset the submenu editor. Plain null, null resolves the same way as long as btnNew2_Click has the single (object, EventArgs) signature, which is what an event handler wired to Click would normally have; I will check there is no overload before relying on that. The comment above the call explaining why the editor is cleared still holds.

The other screens have the same kind of noise: ToString() called on values that are already strings, such as ToolTipText, split parts like tmp[1], a[3], _str[...] and tmpArr2[...], the words and gw width arrays, myini.iniRead, and ex.Message in the elevation failure handler. String.ToString() returns the same instance, so for any non-null value the result is identical. The real conversions, HeaderCell.Value.ToString() and Tag.ToString(), act on object and must stay. The cell text concatenations keep the same pieces and separators, which matters because the click handlers later parse the name, the sequence and the fourth line back out of that text.

The one edge case is null. Calling ToString() on a null string throws, while dropping it lets the null through. Split results are never null, and ex.Message should not be either. ToolTipText on a grid column probably never returns null either, but that needs a quick look. iniRead is the one I am least sure of; if it can return null for a missing key, gwa would now be null instead of an exception being thrown at that point, so I want to check what iniRead returns when the key is absent and how gwa is used afterwards. Besides that, the project's other files may hold similar redundant casts; I will leave those for a separate look rather than widen this cleanup.

There is no new behaviour to test, so the check is that nothing moves. The menu editor should still show the same main and sub lists, with mainHid and subHid holding the number strings in the same order. Selecting a main item should still clear the submenu fields. Both panels should lay out identically with the same tab order. On the schedule grids, clicking a booked cell should still yield the same GridCol, GridRow, GridSize and MySeq values, and cell text and colours should match what they were.